The score reported to the three dungeon leaderboards comes from a value that has to be force-converted to a whole 64-bit number before submission. That hides the real type of the score and can silently lose precision or range. The game's score should already be the whole-number type the leaderboards expect, so what players see locally matches what gets submitted.

Right now, when a run ends on a new local best while GooglePlayConnection.State is STATE_CONNECTED, Character calls GooglePlayManager.Instance.SubmitScoreById for LEADERBOARD_ID_DUNGEON_1, _2 or _3. Each call passes gameManager.GetCurrentScore() with an explicit (long) cast. That cast is there because the score's type does not line up with the submission API. If the score is fractional or narrower, the conversion truncates or widens without anyone noticing. The cleaner fix is to have GetCurrentScore return long itself, probably along with the field that backs it in the game manager. Then the three call sites can pass the value straight through and the compiler checks that the types agree. Keeping the casts and adjusting the score elsewhere would just hide future mismatches again.

The change in this class is only about type. The connection check and the three leaderboard IDs stay exactly as they are. The wider work is in the game manager and in anything that reads or saves the score. Places that display it, compare it with the stored best, or write it to preferences probably assume the old type and need a look, including any saved best values from earlier installs. A test should check that GetCurrentScore returns a long, and that a score above the int range reaches SubmitScoreById unchanged.